CmsBusinessController is hard to read. The injected site content service sits in a field with the cryptic name `dr`, so every action reads as if it calls something unrelated. The success code is a bare literal 200 repeated across responses. I'd like the field to carry a name that says what it holds, and the success status to be written as the framework's named status value. Response payloads and behaviour must stay exactly the same for API clients.

Right now the controller keeps its ISiteContentService in a private readonly field called `dr`. The constructor parameter is already named `siteContentService`, but it gets assigned to `this.dr`. GetJobTypes, GetRecruitmentRegions and GetRecruitmentList all call through `dr`, sometimes as `this.dr` and sometimes bare. The meaning of `dr` is unclear, and the mismatch with the parameter name makes the code harder to follow. I'll rename the field to `siteContentService`. The constructor then assigns `this.siteContentService = siteContentService`, and the `this.` qualifier matters there because the parameter shadows the field. Every call site gets the new name. A plain rename is better than introducing a property or a base-class accessor, because the field is only used inside this class and nothing else needs to reach it.

For the status codes, I'll replace the literal 200 in the RESTfulResult initialisers with StatusCodes.Status200OK. It's the same integer, so serialized responses don't change. The regions action builds its own result too, and I should check whether it also uses a literal and whether the file imports the Microsoft.AspNetCore.Http namespace that StatusCodes needs. Other files that change alongside this one probably get the same treatment and need a look for leftover references to `dr`. Behaviour is unchanged, so existing endpoint tests should still pass. A useful test pins down that each endpoint returns Code 200, and that TotalRecCount equals the count the service returned rather than the page length.